The blood bank site tests log in through a private one-line helper, LogIn(user, pass), that only forwards to WebFormClient.BloodBankLogIn. This wrapper adds nothing, and it hides which shared client call each test actually makes. A reader has to jump to the helper to learn that logging in goes through the common client. I want the tests to call the shared login entry point directly and the redundant wrapper gone. Every test must keep the same behaviour and assertions, including the wrong-password case and the login after a password change.

The test class has a private static LogIn(string user, string pass) that returns WebFormClient.BloodBankLogIn(user, pass) and does nothing else. Nearly every test starts with it. The two login tests call it with "admin"/"admin" and "admin"/"wrong". The blood group, donor type, question group, component and blood test tests use it to get an authenticated WebFormClient. The password-change test calls it at the end with the new password. The other helper, AddThenEdit, does real work: it adds, edits and returns the code. LogIn is pure indirection.

A wrapper like this hides which API the tests depend on. WebFormClient already exposes Unique as a static, and the tests call it as WebFormClient.Unique, so calling WebFormClient.BloodBankLogIn the same way makes the class consistent. The login call is then visible right where it is used. I also considered keeping the helper and giving it a better name or default credentials. That would still leave a local alias for a single shared method. Any real extra behaviour, such as retries or default users, would belong in WebFormClient, where other test classes can use it.

The plan is to delete LogIn and replace each call with WebFormClient.BloodBankLogIn, passing the same arguments in the same order. The wrong-password test still has to land on /Verify.aspx and show "User Name or Password not Matched". The successful logins still have to land on /BloodGroupMaster.aspx. The password-change test still logs in with user and "new" after submitting ChangePasswordPushButton. I'll keep the argument literals exactly as they are. Swapping user and pass would break the tests silently only in the failure case.

One test needs checking: the one that creates a user before it welcomes them. It does not appear to go through LogIn before its final assertion. I'll confirm it calls no other local login path that relies on the helper. After the edit I'll search the file to make sure no LogIn( call is left behind, since the build would fail otherwise. That is also a good way to catch any call site I missed. I'll also make sure AddThenEdit never used LogIn internally. From its summary it takes an already logged-in web, so it shouldn't.

Nothing outside this class needs to change, because the helper was private and static. BloodBankLogIn keeps its signature. It probably lives in a shared client class, but I'll check that it is public and static and returns a WebFormClient whose Url reflects the final redirect. The existing assertions on Url.AbsolutePath depend on that.

No new tests are needed because behaviour doesn't change. The existing ones already pin down the key cases: a valid login redirects to /BloodGroupMaster.aspx, a bad password stays on /Verify.aspx with the mismatch message, and a changed password works for the next login. I'll run the whole class once to confirm each test passes or fails the same way as before.